The ILocalUsers service contract can currently only be described with the asynchronous Begin_/End_ method pairs that a Silverlight client uses. When the same assembly is built for the regular .NET server side, there is no synchronous form of the contract that a service can implement directly. The request is for the contract to be usable in both builds. Silverlight keeps its async pairs. The non-Silverlight build gets plain synchronous operations on the same routes. Those operations should also declare that they can return our standard web fault, so that server errors reach callers in a consistent way.

Right now ILocalUsers is written only in the async pattern. Every operation is a Begin_ method marked OperationContract(AsyncPattern = true) with a WebGet or WebInvoke route, paired with an End_ method. Examples are Begin_GetLastChange on "/lastchange" and Begin_SetPassword/End_SetPassword taking UserCredentials. That shape suits a Silverlight client proxy. A server implementation wants straightforward synchronous methods, and it also wants to declare the faults it may throw.

My plan is to wrap the existing async block in #if SILVERLIGHT and add an #else branch with synchronous equivalents, so the Silverlight build stays exactly as it is. I could split this into two separate interfaces, but the server and client need to agree on routes, and keeping both forms in one contract under the same name keeps them side by side. The sibling contracts IUsers, IUserLevels and IProducts are getting the same conditional treatment, so ILocalUsers should match them.

In the #else branch, each operation needs the same UriTemplate and HTTP method as its async counterpart. GetLastChange returns long on "/lastchange". AddUpdateLocalUsers takes a List<LocalUser> via POST to "". DeleteLocalUser uses DELETE on "{id}". DeleteLocalUserSL uses POST on "/delete/{id}" for clients that can't send DELETE. GetLocalUserByID is on "{id}", GetLocalUserByLogin is on "?login={login}", GetLocalUsers is on "", and SetPassword is a POST to "/setpassword". Every one of them responds in JSON and carries FaultContract(typeof(WebFault)). That means pulling in the ExceptionHandling namespace where WebFault lives. I have to be careful that the "{id}" GET and the "?login={login}" GET don't collide. They differ in path as well as query string, as in the async version, so routing should behave the same as before.

Other things also need attention. The server-side classes that implement these interfaces probably have to implement the new synchronous signatures. Anything compiled without SILVERLIGHT that still calls Begin_/End_ will break and needs a look. For tests, I want to pin down that each synchronous operation resolves to the same method and template as its Silverlight counterpart. I also want a test where a thrown WebFault comes back to the caller as a declared fault. Finally, the Silverlight build should still compile with only the async members.